The report helpers that fill wizard-table rows behave inconsistently. Some result helpers leave a cell untouched when they have nothing to write, but the general row-writing path always writes whatever it is given, including a null. The column-building entry point repeats logic that already exists elsewhere in the same class. Status ranking reaches through the tree-view data rather than reading the row's own status. There is also an unused helper. I want one consistent rule: the column is always created, and a missing value never overwrites a cell. Column creation and status lookup should each have a single path.

This class has two private helpers that do nearly the same job. Both `SetRowValue` and `SetCell` take the wizard parameter's `Id` as the column name and add that column to the row's table if it is missing. `SetCell` then writes only when the text is non-null. `SetRowValue` always assigns `row[column] = value`. The result helpers `AddWorstResultWithAdditionResult`, `AddBestResult` and `AddPFStatusToTableColumn` go through `SetCell`, because each can end up with nothing: no worst row, no best row, or an `OverallStatus` of null. The other callers of `SetRowValue` go through the unconditional path. A null reaching a `DataRow` indexer either fails or blanks the cell, and which one happens depends on the column, so the current behaviour is inconsistent either way.

I want to keep `SetRowValue`, give it the null check that `SetCell` has, and point the three result helpers at it. Then I can delete `SetCell`. I am keeping the `SetRowValue` name because other code in the class already calls it. Renaming the other way would touch more call sites for no gain. I will also add a short doc comment to `SetRowValue`: the column is created when missing, and a null leaves the cell as it is.

This changes behaviour for the existing callers of `SetRowValue`. Any caller that passes null will now leave the previous content in place instead of writing null. I still need to go through those callers and check that none of them passes null on purpose to clear a cell. If one does, it would need to write `DBNull.Value` explicitly. Column creation still happens before the null check, so the table's shape is the same whether or not a value arrives. Anything downstream that binds to those columns keeps seeing them.

`CreateColumns` walks the row panel's controls, takes each `Tag` that is a non-empty string, and adds a column when one is missing. `CreateColumnsInDataTable` takes the same parameters and probably does the same work. I will have `CreateColumns` delegate to it so that only one loop exists. Before I do that, I need to confirm that `CreateColumnsInDataTable` really covers the same tag filtering and the duplicate-column guard. Otherwise this becomes a silent behaviour change for editors whose `Tag` is null or empty. I also need to make sure the delegate does not call back into `CreateColumns`.

`StatusRank` currently switches on `row.treeViewData?.Status`. I will switch it to read the row's own `Status`. That is probably a property on `RowDataValueObject` that surfaces the same value, but I need to check that it gives the same result, including null, when the row has no tree-view data. If it does, `Worst`, `AddBestResult` and `OverallStatus` keep their ranking unchanged. `ParameterValues` has no callers that I can find in the class, so I will remove it along with a stray blank line.

Tests should pin down the following:
- `SetRowValue` with a null value adds the column but leaves an existing cell unchanged.
- With a real value, it writes that value.
- `AddPFStatusToTableColumn` writes Fail when any row fails, Pass when only passes are present, and nothing when no row has a status.
- `AddBestResult` over rows with empty results creates the column and leaves the cell empty.
- `CreateColumns` produces exactly one column per distinct non-empty editor `Tag` and none for untagged controls.